Video layout is named inconsistently across the app, and trailer language versions (VF, VOST, VO) are mixed in with it. I want one combinable description of stereo layout and projection, with trailer languages kept separate. The Jalsavex source should use the dev host in the Development environment.

Right now the Jalsavex source handles a trailer's "format" number by casting it and matching it against VideoFormat.NORMAL, VOST and VO. Those values are language versions, not a picture layout. VideoFormat is about to become a single [Flags] uint enum in BRITENEX.DataModel, with NONE = 0 plus bits for SBS, top-down, 180 and 360. The language members don't belong there, and a zero-valued NORMAL would clash with NONE. I'm not adding language bits to the flags, since they don't combine with projection at all. Instead I'm giving them their own small enum, LanguageVersion, numbered NORMAL, VOST, VO from zero. I still need to check that this numbering matches what the trailer API sends. The constructor currently compares apiEnv against Beta to choose API_HOST_DEV. That should be Development.

Every other caller that uses the old names has to move to the new members. That covers UNFORMATED, UNKNOWN, SPHERICAL, DOME, the YXZ_ names, Sbs/TopDown, PROJECTION_OVERUNDER, MODE_STEREO and the underscore-prefixed ones. Composite cases such as "360_sbs" become OR-ed flags. A test should pin down four things: flags combine, HasFlag reports each bit, VideoHasFlag requires every requested bit, and a new Video defaults to NONE.